Saving a DataTable whose rows mix states only hooks up the key capture when the first row is Added. A later Added row then gets no CurrentKeyValue. A table with no rows fails outright instead of just saving nothing. Both cases should work.

Right now the update path builds a command builder for the adapter. It then attaches OnRowUpdated to RowUpdated only when table.Rows[0].RowState is Added. So a table whose first row is Unchanged or Modified, with an Added row further down, never has its new key captured into CurrentKeyValue. An empty table makes Rows[0] throw. I'll ask the table itself whether any row is Added, using table.Select with DataViewRowState.Added and a check for a non-empty result. That is correct for mixed states, and it simply skips attaching the handler when there are no rows. Scanning rows by hand would do the same with more code.

The finally block calls conn.Close() and cb.Dispose() without checking either. If something throws before they are assigned, the cleanup itself throws a NullReferenceException and hides the real error, so both calls need null guards. A test should save a table whose first row is Modified and whose second row is Added, and assert that CurrentKeyValue is set. It should also save an empty table and assert that nothing throws.